The item code is hard to read and search. The public self-destroy event and its coroutine are named with the misspelling "Destory", and the particle spawned when a health pack or experience item is used is chosen by a bare number 2. It is not obvious which effect that number means, and it breaks silently if the particle list is reordered. I want correctly spelled names and the particle effect referred to by its meaning. Gameplay behaviour should stay exactly the same, so this is a readability and maintenance cleanup only.

Right now the item declares a public Action<BaseItem> named EventSelfDestory. It gives it an empty handler at setup, invokes it from CoSelfDestory once selfDestoryDelay has elapsed and the item has started shrinking, and nulls it during cleanup. The self-destroy timer only starts offline or on the server, when isSelfDestory is set. When the item is used, both the HealthPack and ExperiencePoint branches call targetPlayer.SpawnParticle(2, ...). The same kind of literal shows up across the project with 1, 3, 5 and 0, and it is being replaced there by EParticleType members.

I'll rename the event to EventSelfDestroy and the coroutine to CoSelfDestroy, and pass (int)EParticleType.Eat instead of 2. SpawnParticle still takes an int, so casting at each call site keeps the change small and avoids touching that signature. I need to confirm that Eat's ordinal really is 2, because the cast only preserves behaviour if it is. I'll leave isSelfDestory and selfDestoryDelay as they are. They are public fields that Unity probably serializes on prefabs, and renaming them would likely drop their configured values unless I add a FormerlySerializedAs attribute. That is a separate and riskier step.

Because EventSelfDestroy is public, every subscriber elsewhere, probably UI or spawner code that listens for despawns, has to be updated in the same change or the build breaks. I still need to search for those. The coroutine is private, so renaming it has no effect outside this class. A test should check that a self-destroying item still fires the renamed event once after the delay and is destroyed. It should also check that using either item type still spawns the eat particle.